Several methods in this reports class use throwaway local names such as sq1, sq2, row0, temp1 and temp2. The same name sq1 even means different things in different methods: a WMI query string in one place and a SQL statement name in another. That makes the code harder to read and review, and easy to misread during maintenance. I want these locals to have names that say what they hold, with no change at all to behaviour, queries, output or method signatures. The refactor should be low-risk and easy to verify.

Right now the server-information routine loads two WMI query strings from dbman.getSQL under the keys GET_WIN32_OPERATINGSYSTEM and GET_WIN32_LOGICALDISK. It stores them in sq1 and sq2, then later passes each to new ObjectQuery when building a ManagementObjectSearcher. The date-list routine adds a placeholder row named row0, which carries "NOW" and xcAdminResources.Now. The date-availability lookup keeps the name of a SQL statement in a variable also called sq1. That name is either GET_DATE_AVAIL or, when SPAccess.isConnectionWA is true, GET_DATE_AVAIL_WA, and it goes to dbman.GetDatareader. The user-count code passes temp2 and temp1 into op.CreateActiveLists and never reads them afterwards.

None of this is a bug. The problem is readability. The name sq1 is reused with two different meanings, and neither name says whether it holds query text or a lookup key. So I'll rename each local to match its content. The WMI strings become osQuery and diskQuery. The placeholder row becomes nowRow. The statement key becomes dateSqlName, which stresses that it is a name handed to GetDatareader and not SQL text. The two throwaway collections become ignoredActive and ignoredInactive, matching their types and their position in the CreateActiveLists call. I should still check CreateActiveLists to confirm which list actually holds active users, so those two names don't mislead.

I could go further. I could inline the getSQL calls straight into the ObjectQuery constructors, or replace the two unused collections with a shared helper. I'm holding back on purpose. Inlining would move the configuration lookups from the top of the method to inside the per-server loop, which changes when they run. Changing CreateActiveLists is outside a pure rename. Keeping this to renames means the change has to be behaviour-neutral, and a reviewer can confirm that by eye.

The edge cases are about scope. Every renamed variable is local to its own method or lambda. The second sq1 lives inside the RunWithElevatedPrivileges delegate, so renaming it can't collide with the first. I need to update every use of each name. That means both ObjectQuery constructions, all four lines touching the placeholder row, both assignments and the read of the statement key, and the CreateActiveLists arguments. I also need to make sure no new name shadows an existing local or field in the same method. None of these are public members, so no other files need to change.

Testing should show the output is identical. The disk and OS report should still fill the FreeDiskSpacePercent and UsedDiskSpacePercent columns. The date list should still include the NOW row in the else branch. The availability query should still choose the WA statement for WA connections. The active and non-active counts should match what they were before. A compile plus the existing report runs should be enough to pin this down.